The volume popup has three problems. It is drawn fully opaque. It is placed 20 px down from the screen's absolute top instead of from the working area's top, so a taskbar docked at the top can cover it. Its level bar is sized against the whole client width, ignoring the padding of the container the bar sits in. It should be slightly translucent, stay clear of a top taskbar, and fill its container proportionally.

Right now the setup code shows and hides the popup once to force its handle to exist, then sets Opacity to 1.0. UpdatePopup already reads Screen.PrimaryScreen.WorkingArea and uses screen.Right for the x position. For y, though, it uses a literal 20 rather than screen.Top + 20, so the comment about the working area is only half true. A working area that begins below a top-docked taskbar, or a primary screen whose top is not zero, puts the popup in the wrong place. The fix is to offset from screen.Top.

The bar width is popup.ClientSize.Width times volume/100. The bar, though, sits inside a padded parent. Its real track is bar.Parent.DisplayRectangle.Width, which already leaves out the padding. Using that width is better than hard-coding a padding subtraction, because it follows any future layout change. Muted still only changes the colour to IndianRed, and volume 0 still gives width 0. The opacity goes to 0.8. The test should assert that volume 50 gives a 55 px bar, matching the 110 px container, not half the client width.